Crawler enemies in BasicCrawler misbehave in two ways. Their turn-around is far slower than intended: it is supposed to rotate about 180° over TurnTime seconds, but in practice it turns only a fraction of that. Also, when a crawler dies while pursuing, attacking, idling, on the ceiling or in the other state that checks for death, it still runs the rest of that state's logic for one more pass. It can then move, attack or change state after it should be dead. The turn should take the stated time, and a dead crawler should do nothing further in that pass.

ActionTurnAround calls transform.Rotate with 180f / TurnTime * Time.deltaTime multiplied by 2π/360. That is a degrees-to-radians conversion, but Rotate's angle argument is in degrees. The existing comment even admits this. So the per-second turn is about 1/57 of what it should be, and the crawler never finishes its half turn within TurnTime. The fix is to drop the conversion and pass degrees straight through. I also rewrite the comment so it no longer describes the wrong behaviour. Anything tuned around the slow turn, such as how long the turn action is repeated, probably still needs a look, because the crawler now really covers about 180° in TurnTime.

The state iterators StatePursue, StateAttack, StateIdle, StateCeiling and the later one near line 987 all begin with `if (dead) yield return GoToDeadState();`. The StateAttack summary says these GoTo calls yield DoNothing but don't return. Execution therefore falls through into the distance, freak-out, hurt and slot checks for the rest of the pass before the loop re-reads the state. For a dead crawler that is wrong. Adding `yield break` right after the dead transition ends the pass there. I could restructure GoToDeadState or wrap each body in an else, but a `yield break` in each state is the smallest change and keeps each iterator readable.

I deliberately leave GoToDormantState's fall-through alone here. It is a separate behaviour, and the summary still documents it. I update the StateAttack comment so it says a dead crawler ends the pass at once. Tests should check two things. First, after TurnTime seconds of ActionTurnAround the yaw has changed by roughly 180°. Second, setting dead mid-state makes each state iterator produce only the dead-state transition, with no further actions from that pass.